Several remote test methods in this client each carry their own copy of the logic that turns a remote call's output into a reported issue: take the first returned issue, otherwise build one from the first error, otherwise report that the test passed. Only one copy documents these rules, and the copies could drift apart. I want every remote test, sync and async alike, to interpret results the same way from one documented place. A later change to the rules should then reach all of them at once, with no change to what callers see.

Right now each remote test helper, the persistent snapshot one and the sync and async pairs after it, runs the script through `_ps.GetPowerShellResults` or `GetPowerShellResultsAsync`, stores the error list in `Errors`, and converts the output with `_ps.GetBaseObjectList<IssueInfo>`. Then each runs the same branch. If the list is non-null and non-empty, the first element becomes `issueInfo`. Otherwise, if `Errors` has entries, a new `IssueInfo` is built with `Issue` set to the first error's string form and `Resolution` set to `FmString.ExamineOutputForErrors`. Only the persistent snapshot copy explains that extra objects are ignored. The others just say that a passed test writes no object.

The problem is duplication, not a wrong result. Six copies of one decision invite drift, and the only full explanation sits in one of them. I'll move the decision into a private instance method, `RemoteTestIssue`, that takes the converted list and returns the issue, and put the documentation on it. I considered pulling the whole remote-call pattern into one helper. But the sync and async callers differ in how they invoke `_ps`, and the scripts and arguments vary, so sharing only the post-processing is the natural seam. It also leaves each method's try/catch as it is.

The method reads `Errors` directly rather than taking the errors as a parameter. Every call site assigns `Errors = results.Item2` just before converting, so the property already holds this call's errors, and the comment on the first site says it is replaced, not appended to. That ordering now matters: the conversion must stay after the assignment in every caller. Passing the error list in would make the method static and easier to test alone. I'll keep the shorter call shape for now because all six callers follow the same order.

There is one behavioural point to check. Before, when the list was empty and `Errors` was empty, `issueInfo` was left untouched. Now the caller assigns the method's null return. These match only if `issueInfo` still holds null at that point in each method, which it probably does since each probably declares it null before the try. I need to look at each method's setup, including the persistent snapshot helper, to confirm. If any of them pre-fills `issueInfo`, this refactor would quietly change its result. The other edge cases carry over as they were: a null list and an empty list both fall through to the error check, and with several returned objects only the first is used. If `Errors` were ever null, `Errors.Count` would throw, just as it already did in every copy.

Nothing outside these methods needs to change. The catch blocks stay as they are, the return values keep their meaning, and no public signature changes. Once all six sites call the new method, the per-site comments become redundant, because the documentation on `RemoteTestIssue` now carries them.

Tests should pin down the three outcomes for at least one sync and one async method. When the remote output has an `IssueInfo`, that object comes back, and with two objects it is the first. When there is no output but there are errors, the result's `Issue` equals the first error's string and its `Resolution` equals `FmString.ExamineOutputForErrors`. When there is no output and no errors, the result is null. A test where output and errors are both present should show that the returned object wins over the errors.